The string-table accessor used for exception messages and ToString output has an unclear name, `aqb`. Readers can't tell at a glance that it fetches a message by integer key. I want it renamed to something descriptive across the codebase, with no change in behaviour, so the error paths read clearly.

Right now FunctionIndexTable calls StringTable.aqb with an integer key in three places. One is the exception thrown when the marker isn't OriginOfRelativeAddress. Another is the HiveException thrown when num2 is zero, the array is null, or num2 exceeds the array length. The third is ToString, where two lookups wrap GetEntryCount(). The name says nothing about what the method does. Lookup describes the keyed retrieval, so I'm renaming to that instead of adding a wrapper and leaving aqb alive. A wrapper would keep two names around.

This is a pure rename. Every call site has to move together or the build breaks. That includes FunctionDescription, FileHeader, including its static signature fields, FunctionDescriptorReader, the data-access class, and probably more. The integer keys and the exception types stay as they are. For tests, I'd check that ToString and the thrown messages produce the same text as before for the same keys.